On an eKasa register, when the add-on starts and the user confirms switching the register's test flag to match the database, that start must keep working with the device. Menu actions that need the device, such as setting its time, must not then be refused. This must hold both on the production database, where the flag is cleared, and on a copy of it, where the flag is set. Also, if the device fails after a successful start, the register state window should report the failed read, stay open and show zeros rather than close. Both behaviours need regression coverage.

The startup check compares the register's U_CALLAZA_TEST flag in @CALLAZA_POPKL with what @CALLAZA_PNAS.U_CALLAZA_PDB says about the current database. When they disagree, it asks the user to confirm switching the flag. The two outcomes I expect are CALLAZA_m_HandleProdDB_08, which clears the flag, and CALLAZA_m_HandleProdDB_06, which sets it. Setting PDB to 'PRODUKCIA' probably makes the fixture database count as a copy rather than production. What I most want to guard is that the confirmed switch doesn't leave the session without the device. The visible symptom would be CALLAZA_m_NastavCas_01 from the CALLAZA_RP_NastavCas menu, so the test asserts that this message is absent in both directions.

In the first test I drive both directions in one process. I set TEST to 'Y' on the default database, answer the prompts with "2" and "1", then open the time menu and check for _08, for 'N' stored on register 1, and that _01 is absent. Then I change PDB, repeat the run, and expect _06 and 'Y'. Reading the stored flag matters as much as the message, because a message without the update would be the more subtle failure.

For the device failing after start, I need the device to be healthy at login and broken later. I use the Run overload that waits for "MENU CALLAZA_RP_Stav " to appear in the output and then switches the device to "error" via RegisterFixture.SetDevice. After that I open CALLAZA_RP_Stav and show CALLAZA_FDSTAV_1. The test should pin that GetSumaVPokladni_01 is reported and that there is no FORM CLOSED for the window. It should also check that CALLAZA_ETRZF is a disabled edit holding 0. Assert.Contains proves the message appears but not that it appears only once. If the single report matters, a count assertion would be stricter.